In this script, the private field that holds the random size offset is named `a`. That name says nothing about what the field does. The same value drives two things: how much the object's scale changes when it spawns, and how many loot pieces drop when its `vida` reaches zero. Give the field a descriptive name so the script is easier to read and maintain. Behaviour should stay exactly as it is.

Right now `a` is set once in `Start` to a whole number from `Random.Range(-5,5)`, which is -5 to 4. It is divided by 10 and added to every axis of `localScale`. Later, when `vida <= 0`, the same field sets the loop count for spawning loot, and it is first raised to 1 if it is not positive. A single-letter name hides that the field stands for the object's size and that the loot count depends on it. I'm renaming it to `tamano`, which matches the Spanish naming already used for `vida`, `partes` and `materiales`.

The field is private, so the rename should not reach any other script. I still need to check that nothing in this file reads it by another route. The two comments that mention `a` have to be updated too, otherwise they would name a field that no longer exists. All logic stays as it is: the int range, the division by 10, the clamp to at least 1 and the `x < tamano` loop bound. A quick play check should confirm the scale offsets and loot counts behave as before.